The OEM resource helpers and the path setup in the RenviVel class carry small redundancies. These are a throwaway `new System.Drawing.Size(0, 0)` on each lookup, a `LoadPath` variable that is set to an empty string and then overwritten at once, and `.ToString()` calls on culture names that are already strings. I want this tidied so the code reads cleanly, with no change in behaviour. The resource lookups and the resolved `ZwCustomRes.dll` path must stay exactly as they are now.

`GetOEMString` and `GetOEMImage` each pass a freshly built `System.Drawing.Size(0, 0)` to `rs.GetResource`. `Size` is a struct, and `Size.Empty` has the same zero width and height, so passing that reads better and means the same thing. In `setPath`, `LoadPath` is declared as an empty string and then replaced straight away by the result of `wrapperObj.getCustomResFileName()`, so I can initialise it from that call directly. Both branches that build the fallback path call `.ToString()` on a `CultureInfo.Name`. `Name` is already a string, and string concatenation would handle it anyway, so those calls add nothing. I'm keeping the string concatenation and the `"\\"` separator as they are rather than switching to `Path.Combine`. That would be a behaviour-adjacent change, for example in how a rooted second segment is handled, and it falls outside a pure cleanup.

The cases to watch are the ones the code already handles. The null check on `RenviVelRes.Culture` and the `string.IsNullOrEmpty` test both stay as they are, so an empty or null custom file name still falls back to the process directory. `GetOEMString` still truncates at the first `'\0'`. Nothing else needs to change. Any test should confirm that `setPath` produces the same path for an explicit custom file name, for a set `RenviVelRes.Culture`, and for the thread-culture fallback. It should also confirm that the OEM lookups still return the same values when given `Size.Empty`.